Clean up small leftovers in the view model code. One local is declared as null and then assigned on the very next line. Another is a stub object built inside a loop and never used, which adds noise and a wasted allocation on every pass. Behaviour must stay the same.

Two spots need tidying. In the game-clip download path, `_DownURL` is declared as a `Task<string>` set to null and then immediately assigned the result of `_XboxToken.GetSingleGameClipAsync()`. I can fold that into one initialized declaration. The later null check and `Wait(30000)` keep their present meaning. In the loop over `CachedSortedList`, each pass creates a `MediaDataStub _Temp` that is never read; only `_TempData` is used. Dropping `_Temp` removes an allocation per item without touching what the loop produces.

I'm not restructuring further. The `_TempData != null` check is redundant right after `new`, but it does no harm, and this change stays limited to dead declarations. I still need to confirm that `_Temp` has no other reference in that loop body before removing it, so a compile should pin that down. Tests covering clip URL retrieval and list population should pass unchanged.